The licensing engine reports some invalidity reasons under names that our InvalidityReason enum holds as separate values, even though they mean the same thing as reasons it already has. KeyExpired and Outdated are separate from Expired, and MissingLicense, Missed, KeyFileMissingOrEmpty and NotLicensed are separate from NoLicenseKey. So code that checks for Expired never sees an expired key the engine reports, and the outdated-licence notice is never raised. Each name that means an existing reason should be that reason, with the same value and text. Reasons with no existing equivalent should stay distinct.

Today the InvalidityReason enum has a block of members taken from the engine's mapper tables (022, 051) and their callers. Each of them gets its own sequential value: KeyFileCorrupted, KeyExpired, KeyFileIncorrect, MissingLicense, KeyFileMissingOrEmpty, KeyFilePartiallyIsCorrupted, Unknown, Outdated, NotLicensed and Trial. Only Missed and Blacklisted are real aliases, and Missed points at MissingLicense rather than NoLicenseKey. The comment says an alias marks the same reason, but most of these are not aliases. When the mapper turns the engine's expired-key reason into KeyExpired or Outdated, the status carries a value that is not equal to Expired. Anything comparing against Expired, such as the outdated-licence task, does nothing.

I want to make every name that means a reason above an alias assigned to that reason's value. KeyFileCorrupted and KeyFilePartiallyIsCorrupted become Corrupted. KeyExpired and Outdated become Expired. MissingLicense, KeyFileMissingOrEmpty, Missed and NotLicensed become NoLicenseKey. KeyFileIncorrect becomes NotSigned, and Unknown becomes Valid. Each alias keeps a LocalizationId matching its target, so whichever name a lookup resolves to, the text is the same. Blacklisted has no LocalizationId today, so I'll give it BlackListed's. Reasons with no counterpart above stay as reasons of their own, among them ActivationsCountLimitIsExhausted, KeyFileDuplicate, HardwareMismatch, PaymentFailure, the suspension reasons, ValidationLimitIsExhausted, ValidationFailed and Trial. I'll gather the aliases at the end and rewrite the comment to say which is which.

I could instead rewrite the mapper tables and every caller to emit the canonical names and drop the extra names. But those names are used by the engine mapping and by callers I'd rather not touch all at once. Aliasing unifies the values while every existing reference still compiles. The operation-result enum is getting the same treatment, with Critical, Declined and the like becoming aliases, so the approach is consistent.

There are side effects to check. Outdated and NotLicensed currently have their own localization ids. As aliases they show the Expired and NoLicenseKey texts, which leaves Licensing_InvalidityReasonOutdated and Licensing_InvalidityReasonNotLicensed probably unused; the resources need a look. Removing members from the middle of the block shifts the numeric values of the own members that follow. If any of these are persisted or passed across a boundary as integers, that needs checking. Enum.GetName and ToString on an aliased value may return any of the names, so anything that serializes by name or compares names has to be looked at. Any switch with both Expired and KeyExpired, or NoLicenseKey and MissingLicense, as case labels will stop compiling and must be collapsed. Any dictionary keyed on these values may now get duplicate keys.

Elsewhere, the test that asserts a missing key reports InvalidityReason.MissingLicense should now assert NoLicenseKey. The value is the same, but the canonical name reads correctly. Trial stays its own reason, and the provider decides when to report it; that logic is separate from this enum.

The key test should start from an engine monitor that reports the expired-key reason with an inoperable functionality level. It should build the real LicensingProvider over that monitor and run the outdated-licence task. It should assert that the status's InvalidityReason equals Expired and that exactly one notice was raised. That pins down both the value unification and the behaviour it was meant to restore.